The guild match-up history popup no longer compiles. The enums and the popup helper it uses have been renamed. Match targets are now My and Opponent, the attack strategy is Attack, and the recent history mode is Today. The packet's history type and time values are now Attack-side, Defense, Today and Yesterday. The one-button popup's callback parameter is now actOnClickBtn_. Update this popup so it builds against the current definitions, with no change in behaviour. Viewing attack or defence history, and opening a battle's data, must still work as before.

This popup shows a guild match-up history entry and lets the player open the battle data of either side. It keeps two modes from SetUp: `_curStrategyType` (attack or defence) and `_curMatchHistoryType` (which period). From these it decides how slots map to data and what it puts in the `GuildMatchUpHistoryBattleData` request. Every one of those decisions goes through enum members that no longer exist under their old names. Other code already sends `eGuildMatchUpHistoryTime.Today` and `Yesterday` where it used `Start` and `NotStart`. Other callers of `ShowOneButtonPopup` now pass `actOnClickBtn_:` where they passed `delegateOK:`. So this file is simply behind the shared definitions and fails to build.

The fix is a rename. No redesign is needed.

In `GetUserData` and in the slot-click handler, the defence-mode swap must stay the same, just spelled with the new names. `GetUserData` maps Opponent to My and any other index to Opponent. The click handler turns My into Opponent and the other value into My. Attack mode passes the clicked target straight through. For any other strategy the previous target is kept, and I leave that as it is. `eStrategy.Defence` keeps its spelling, so those branches only need their target names changed. `UpdateResult` needs only its strategy comparison updated.

The packet assignment needs more care, because two different enum families now share similar words. The strategy side maps `eStrategy.Attack` to the packet's attack value and everything else to `Defense`. The packet's attack member is spelled `Atteck`. The reason for that spelling is unclear, but the packet definition has it that way, so I have to match it exactly. I should not "fix" it here. The time side now maps `eMatchHistory.Today` to `eGuildMatchUpHistoryTime.Today` and anything else to `Yesterday`.

The comment above the packet fields still talks about this and last season. The packet now uses Today and Yesterday, so that comment is worth a look, but it does not affect the build. `TargetAccountSN` still reads the account of the chosen data index directly, without the swap, and I keep that unchanged.

In the error branch of the receive handler, the popup's close callback is passed by a named argument, and that name changed. I switch it to `actOnClickBtn_:`, the same name the shop code now uses. Passing it by position would also compile, but it would depend on parameter order. The named form makes it clear that the callback runs on the button press. That callback closes the popup and moves to the lobby main, and it stays the same.

I should search the rest of the project for remaining uses of `Self`, `Rival`, `Offense`, `Recent`, `ThisSeason`, `LastSeason`, `endCallback:` and `delegateOK:`, since the same renames probably left other stale references.

To check the work, the project has to build first. After that, a defence-history entry should still show the player's own guild in the left slot. Clicking either slot in defence mode should request the data of the correct, swapped side. Attack mode should request the side that was clicked. The request should carry Atteck or Defense and Today or Yesterday to match the popup's modes. A failing result should show the one-button popup, and on confirm it should close the popup and return to the lobby.